Importing field-staff sale invoices has several faults. If the SMS or email notification fails, the whole voucher is rolled back even though every write succeeded. The creation time loses its time part. On version 17, an item with no tax information crashes the item-wise GST summary. The daily ledger summary binds a signed amount where the query already applies the sign. Cost centre rows post to the account's folio instead of the cost centre's folio. The voucher should be saved whatever happens to the notification, and all of these figures should come out right.

SaveSaleVoucher runs every write inside one OleDb transaction. isCommit is set to true only as the last statement of the try block, and that comes after SendSmsOrEmail. A notification that throws therefore reaches the finally block with isCommit false, and EndTransaction discards the voucher. That is the wrong outcome: the accounting data is complete at that point, and a mail or SMS failure should not undo it. I will commit right after the last ExecuteQuery. That means dropping the command, calling EndTransaction(trans, true, true), and setting both command and trans to null, all before the voucher is updated in place and the notification is sent.

One option is to keep the isCommit flag and simply move the notification after the finally. I prefer to commit inside the try. The voucher fields and the notification then stay where they are, and the finally block keeps a single job: releasing whatever an exception left open. isCommit stays false from then on, so the finally always ends an open transaction without committing. Because trans and command are nulled after the commit, the finally calls EndTransaction and DropCommand with null. The existing comments say these can release even when trans is still null, but I still need to confirm that both methods really tolerate null, so the second call does nothing. The doc comment and the comments on isCommit and the finally block need rewording to match.

The creation time is bound with OleDbType.DBDate. That type carries only a date, so the value from GetTimePart probably loses its time. I will switch @creationTime to OleDbType.Date and leave @creationDate and @stockUpdationDate as DBDate, since those should hold only the date.

In the version 17 GST summary row, the four tax parameters read item.Tax directly. An item without Tax throws a null reference, which under the old flow also rolled back the voucher. For a null Tax I will bind zero for all four, and otherwise keep the same choice between CGST/SGST for intra-state and IGST/zero for inter-state.

In the daily ledger summary, both the update and the insert get a query whose text already has the sign built in: the party account's amount is flipped there. The bound @amount is still the raw signed amount, so a negative amount probably cancels or doubles the sign the text applies. I will bind Math.Abs(dataRow2.Amount) in both branches, so the sign comes only from the query text. I should read UpdateAccountEnteryIntoDailySum and the insert query to confirm they really combine the parameter that way.

The cost centre loop builds its folio group list from dataRow2.AccountCode. The account's folio is already updated by its own account line, so this double-counts the account and never touches the cost centre. I will use CostCentreCode for both GetParentGrouplist and the added code. The month offset stays +22 for positive amounts and +10 otherwise, and the raw sign stays with no party flip. Tests should cover these points:
- A notification that throws still leaves the voucher stored.
- An exception before the last write still leaves nothing stored.
- The creation time keeps its hour and minute.
- A version 17 item with null Tax writes zeros.
- The daily sum changes by the signed amount for both party and non-party rows, on both the insert and the update path.
- Cost centre amounts land on the folios of the cost centre and its parent groups, and the account's folio is not changed twice.